The user service no longer builds. The shared contract for users has been reshaped: get-or-create is now named differently and returns whether the user already existed, a user source reads details with a timeout and may return nothing, and callers must pass the current user id when asking for allowed operations. One part of the service still holds the old get-or-create and allowed-operations code. That code clashes with these shapes and repeats logic that belongs with the rest of the user handling. The service should meet the new contract, with each operation defined in one place.

This part of the partial UserService holds three methods. GetAllowedOperationsAsync reads the authentication type from the global settings snapshot, calls IsUserCountBelowLicenseLimitAsync, wraps a UserAllowedOperationsBuilder in a UsersAllowedOperationsBuilder, and maps each user's UserId to its operations. Its currentUserId defaults to -1, while the interface now requires it. GetOrCreateAsync loops. It queries by user type and key and returns the first match as AlreadyExists. Otherwise it takes _sem, fetches details without a timeout, converts them with ToUser, and retries when SaveByNameAsync returns false. It returns Added with ManicTimeUser.None. ForgetPasswordAsync stays as it is.

Neither method fits the new contract. GetOrCreateUserResult is now a record of the user and an AlreadyExisted flag, not a result type plus user. GetUserDetailsAsync takes a timeout and can return null, which the old loop never handles. I am taking both methods out of this file rather than patching them here. The constructor now takes IUserDao and IDatabaseUnitOfWorkFactory, so the get-or-create path probably belongs beside those, together with the batch and create-only variants the interface lists. Keeping a second GetAllowedOperationsAsync here would also collide with the required-id signature. The reworked versions need to exist elsewhere in the class before this builds.

Edge cases: the old code checked for an existing user before taking the semaphore and never checked again inside it. A concurrent create only showed up through a failed save. Missing details now need a defined outcome, probably UserNotFoundException. Callers of GetOrCreateAsync and of the default currentUserId need a look. Tests should cover these cases. An existing user comes back with AlreadyExisted true. A new user is saved exactly once, even under concurrent calls for the same key. Allowed operations come back keyed by every user's UserId.